The property getter that builds the "txt_478" message can crash with a null reference when the engine-load OBD parameter on ViewModelOneInstance is not available, for example before it is populated. The message should still display in that case, just without the extra "txt_325" line.

The getter takes the translation for "txt_478". It appends the "txt_325" line on a new line only when three things hold: OBDREADLOADENGINE.ValueBool is true, OBD_NUM_ECU is at least 1, and OBD_MASK.ValueBool is true. It reads ValueBool on OBDREADLOADENGINE directly. If that property is null, probably because the parameter has not been loaded yet or does not exist for the connected configuration, the getter throws instead of returning text. I'll put a null check first in the same condition. Because && short-circuits, a missing parameter then counts as false and the base string is returned. That keeps the existing meaning without wrapping the getter in a try/catch, which would also hide unrelated faults.

OBD_NUM_ECU and OBD_MASK get the same unguarded access, but they are only reached once the engine-load check passes. Whether they can also be null needs a look. A test should check two cases. With OBDREADLOADENGINE null, the getter returns just the "txt_478" text. With all three conditions true, the result still includes "txt_325".